AnimationControl still shows its category and description text in the Properties window through the generic shared resource attributes, and it calls a utility helper in its own CommonControls namespace. The other Misc controls are moving to the Misc assembly's own localized attributes and one shared Misc utilities class. Until AnimationControl follows, its designer name, categories and descriptions may resolve from the wrong resource set and show raw keys or missing text. It also keeps depending on a helper the rest of the assembly no longer uses. Its designer text should come from the Misc resources, with the same keys and behavior as before.

Today AnimationControl carries Infragistics.Shared.ResDisplayName on the class and Infragistics.Shared.ResCategory and ResDescription on its public members. Those members are FileName, AutoPlay, AutoCenter, UseTimer, Transparent, BorderStyle, AnimationSource, the StateChanged event and About. Those attributes look their keys up in a resource set the Misc assembly does not own. The strings the control needs, such as LD_AnimationControl_P_FileName or LC_Behavior, are Misc-specific, so the lookup depends on which assembly's resources the shared attribute searches. The constructor also calls Infragistics.Win.Misc.CommonControls.Utilities.ValidateLicense, a helper local to the CommonControls namespace.

The wider effort in this assembly is to route every designer string through Misc-owned attributes. UltraNavigationBar moves from ResDescription to MiscLocalizedDescription. ValidationGroup moves from SRCategory and SRDescription to MiscLocalizedCategory and MiscLocalizedDescription. There is also a new AppStylistCategoryAttribute whose GetLocalizedString goes through MiscResourceLoader.GetUncustomizedString. UltraTile and others now call Infragistics.Win.Misc.Utilities.ValidateLicense. AnimationControl is one of the stragglers, so I bring it in line rather than invent something control-specific.

The plan is a like-for-like swap. ResCategory becomes Infragistics.Shared.MiscLocalizedCategory, ResDescription becomes Infragistics.Shared.MiscLocalizedDescription, and the class-level ResDisplayName becomes LocalizedDesignerName. The constructor call goes to Infragistics.Win.Misc.Utilities. I keep every resource key exactly as it is, including the odd one with a space, "LC_Property Changed". That way the text users see should not change, only where it is read from. I considered keeping the shared attributes and copying the strings into shared resources. But that works against the direction every sibling file is taking, and it would split one control's strings across two resource sets. The other attributes stay untouched: Editor, Designer, DefaultValue, DesignOnly, EditorBrowsable and DesignerSerializationVisibility.

A few details need care. LocalizedDesignerName is written unqualified while the others are fully qualified, so I need to check it resolves from the Infragistics.Win.Misc.CommonControls namespace through an existing using or a containing namespace. Every key I keep must exist in the Misc resources. If LC_Behavior, LC_Appearance, LC_Design and "LC_Property Changed" were only ever in the shared table, the grid will probably show the bare key. Then I also have to confirm that Infragistics.Win.Misc.Utilities.ValidateLicense takes the same arguments, a Type and the component, and returns a value assignable to the license field. I do not change anything about what that call does.

Beyond this file, the old CommonControls.Utilities helper probably loses its last callers and can be reviewed for removal, though I'll check for other users first. The same sweep should reach any remaining CommonControls types still using Res* or SR* attributes, so the namespace is consistent. Design-time assemblies referenced by the Designer and Editor strings are not affected by this rename.

A test should reflect over AnimationControl's public properties and the StateChanged event. For each one it reads the DescriptionAttribute and CategoryAttribute through TypeDescriptor and asserts the text is non-empty and differs from its raw key. That catches both a missing resource and an unresolved lookup. The class's display name should likewise resolve to real text. A smoke test that constructs AnimationControl under design-time licensing confirms the constructor still runs through the relocated utility without throwing.